When the store catalogue is listed, items that have a deal (bikes, riders, gear) do not show the discounted price. The screens reload the catalogue every time they open, so each deal should cut the price exactly once and show its deal text, on every listing.

Inside the loop over `currentItem.ContainedItems`, the loader calls `ResetDiscount(currentItem)` and `ApplyDiscounts(currentItem)` before the `characterPart != null` check. Its own comment admits that this runs before the loader sets the price from the data file further down. So the discounted price is overwritten by the file price, and the deal is lost from the listing. The call also repeats for every contained item, including ones that are not a `CharacterPart`.

I'll move the reset-and-apply to the end of the per-item work. It goes after the price and the `goAhead` filtering are settled, and just before the item is added to `sortableItems`. It probably sits inside the character-part branch now. Reapplying the discount alone would compound on the second listing, so the reset has to stay in front of it. I'll check that the reset restores a clean base before `ApplyDiscounts` runs.

The test should load the store view model twice in a row. For a vehicle, a character and a helmet, it should assert the once-cut prices 400, 10 and 120 and the deal texts "20 % off", "50 % off" and "20 % off".